The using block at the top of this C# source file in the com.ibm.team.filesystem.client namespace has built up imports that nothing in the file seems to need any more. They include query AST, DTO, internal, conflict, work item, JNI, ignores, diagnostic and CLI namespaces. This clutter hides which parts of the RTC libraries the file really depends on and makes coupling harder to judge. It also draws unused-import warnings. The wanted result is a using list that names only the namespaces the file uses, with no change in behaviour.

The file opens with a long run of using directives across the repository, scm, filesystem, process and workitem namespaces. Several of them appear to serve no type in the file: com.ibm.team.repository.common.query.ast, com.ibm.team.repository.dtos, the scm and filesystem @internal namespaces, com.ibm.team.scm.common.dto, com.ibm.team.foundation.net.connectivity, com.ibm.team.filesystem.common.conflict, com.ibm.team.process.dto, both workitem namespaces, com.ibm.team.scm.common.configurationelement, com.ibm.team.filesystem.util, client.diagnostic, rest.client.ignores, com.ibm.team.filesystem.jni.FSNatives and com.ibm.team.filesystem.common.cli. They probably remain from earlier code that has since moved or been removed.

I plan to delete only those directives and keep the rest as is, including com.ibm.team.RTC.NET.diagnostic, the locks, sync and resources namespaces, and the service and process.common imports. Removing directives cannot change runtime behaviour. The danger is at compile time. A type or extension method may resolve only through one of these namespaces, and then the file stops building. Dropping a namespace can also change which type a simple name binds to, where two namespaces define the same name. The remaining directives may now resolve that name differently or not at all. The @internal namespaces and the FSNatives one need care on this point, since they may supply types with names shared elsewhere.

Nothing else should need editing, because no other file changes. The check is a clean build of this file with no new errors or ambiguity warnings, plus the existing tests passing unchanged. I would rather trim by hand against the compiler's unused-using analysis than reorder or sort the block, so the result stays easy to review.